Renaming a saved profile goes wrong if the profile cache was cleared first. The main window clears it on every display change, for example after previewing a collage. The rename must succeed, drop the old name from the list, show the new name, and keep the profile's settings.

The main window calls Profiles.ClearProfileCache on WM_DISPLAYCHANGE, and a previewed collage triggers that. A profile that was read before the clear is no longer cached afterwards. My guess is that RenameProfile, or the listing code it depends on, assumes the profile is still cached. Then the rename either fails, or updates only part of what is stored, so the old name stays listed or the new name is missing. I still need to check how RenameProfile finds the profile. I want the fix to be that rename reloads or looks up what it needs when the cache is empty. I don't want to stop the main window from clearing the cache, because the cache is cleared for a reason after a display change.

The test should copy the real sequence of events. It saves a profile with the VideoMask feature mask and a NONE trigger, reads it so it is cached, then clears the cache and renames it. It then checks four things: RenameProfile returns true, Names() no longer contains the old name, Names() contains the new name, and reading the renamed profile gives back VideoMask as its ValidFeatureMask. A finally block deletes both names, so a failure partway through leaves nothing behind.